User-info fields are read through several overlapping key schemes: EUserInfoField, Define.USERINFO cast to int, GameData.UserInfoType, and a bare UserInfoType. This makes it unclear which value a lookup returns. The bag screen's open-slot level check and slot refresh should read the same fields through the one indexing scheme that the rest of the UI is moving to.

GUIBagBase currently gates opening a bag slot by comparing the player's level, read with EUserInfoField.LEGIONLEVEL, against the "level" column of _BagLimitData for the current _OpenTime. RefreshBagSlot skips work when _OpenNumOP equals EUserInfoField.MATS_BAGSIZE. The subclasses, such as the hero bag, set _OpenNumOP from a different scheme, Define.USERINFO, and they are moving to GDUserInfo indices (IDX_nHeroCard, IDX_nHeroActived). If the base class keeps comparing against an EUserInfoField value, the sentinel check would be comparing keys from two different schemes.

I'll switch the level read to GDUserInfo.IDX_level, as GUIArmyResearch does, and the bag-size sentinel to GDUserInfo.IDX_nItemMain. I'm mapping onto the existing index constants rather than adding translation shims, which keeps a single source of truth. The mapping of MATS_BAGSIZE to IDX_nItemMain is an inference that needs a look. A test should check that the hero and item bags still open slots at the right level and that the item-main bag still skips RefreshBagSlot.